Two failures need fixing. On the splash page, which has no buttons, pressing the right arrow key logs an exception instead of doing nothing. Loading cloud save data that lists a level the local table lacks, such as a level from another device or build, must not stop the levels listed after it from merging. Both should behave quietly so keyboard users and cross-device players are not affected.

The key-navigation test currently jumps straight to the level browser through ToBrowser, so it never presses an arrow on the splash page. That page has no buttons, and the selection code probably moves an index into an empty button list and logs an exception. I want the test to start with StartMenu, press RightArrow twice, and assert that nothing containing "Exception" was logged. Then it taps at 240,160 and steps PageChange to reach the page where the existing selection checks still apply. The selection code itself needs a guard for an empty button set, so the arrows simply select nothing instead of failing.

The cloud test merges a single level1-1 row today. Data from another device can name a level this table does not have, and the merge probably throws or stops at that row, so the rows after it are lost. I am putting a level9-9 row before the level1-1 row. The existing assertions must still hold: the higher score of 1500 is taken from the cloud. The merge should skip the unknown row rather than add it. Placing the row first is what proves that later rows are still read.